Looking up a user's saved printer preference for a report item uses its own private query routine. That routine opens a separate connection, builds the parameters and loads the rows by hand, instead of going through the application's shared database connector. Other forms and classes carry similar hand-rolled copies, and each behaves a little differently. The preference lookup should fetch its data through the shared connector like the rest of the data access. Connection handling and error reporting would then be the same everywhere, and the lookup would stop depending on plumbing that only this class uses.

Today GetPrinterPreference passes its SELECT TOP 1 against UserPrinterPreferences to a private shared GetDataSet. That helper asks dbcConnector for a new connection and creates a command. For each Hashtable entry it adds a parameter named "@" plus the key, so the caller's keys "UserID" and "ReportItemID" carry no prefix. It then opens the connection if needed, loads a reader into a DataTable named "Table" and wraps that in a DataSet. Any exception goes straight to the caller. The result is then checked with dbcConnector.DatasetIsEmpty, which belongs to the connector's error reporting that this helper never feeds.

The need is consistency rather than a single wrong result. clsUser has a near-identical private GetDataSet, and frmProductListPriceDateListing has its own AddParameter routine. Each copy differs slightly: clsUser's copy maps Nothing to DBNull and uses keys as given, while this one adds "@" and does no null mapping. I replace the helper with typConnection.dbcConnector.GetDataSet(sql, "Table", htParameters) and delete the private function. The table name stays "Table" as before. I could fix up one shared private helper instead, but the connector already offers the call, and the other classes are moving to it too.

The parameter keys need care. The other callers put "@" in their keys ("@Active", "@SearchKey", "@ProductID"), while here the keys stay bare. The old helper hid that difference by adding the prefix itself. I still need to check how the connector's GetDataSet names parameters from the Hashtable, and whether bare keys bind to @UserID and @ReportItemID. Errors also change course. A database failure probably now comes back through DatasetIsEmpty and GetErrorException rather than as a thrown exception. So I need to check that the Select Case after the call handles the error case, and not just TrueFalseErrorType.None.

A test should cover three cases. An existing row for the current UserID and a given ReportItemID must come back with its Destination and PrinterName. A missing row must give the empty-preference path. A failed query must reach the error handler rather than return a half-filled preference. GetPrinterPreference_ReportItem only looks up the report item ID and forwards to GetPrinterPreference, so it needs no change.